Loops run through the step-by-step executor behave wrongly. A counted or ranged 繰り返し advances its counter as soon as a pass starts, so the body sees the next value instead of the current one. When break, continue or return happens in an inner block, the statements left in the enclosing lists still run, and a finished loop scope is never properly closed, so its state does not reach the outer frame. Loops should see the right counter value on each pass, and break, continue and return should stop the right statements.

The executor keeps a current StatementPointer and a stack of parent pointers. When the current list runs out, the step loop calls Step on the frame if it is an IScopeRunner and then pops the parent. The end-of-list path in the run method also calls Step. In the loop runner, Step calls exec.Start for the body and then, right away, checks the end condition and adds the step to the counter. Because Start only sets up the pointer and does not run the body, the counter moves before any body statement has run. So I am moving the condition check and the increment to the start of the next Step, behind a started flag, so they happen after the previous pass has finished.

Then the executor has to call Step only when a list has really finished, and it has to know what Step did. I want one routine that ends a pointer. It calls Step. If currentPointer is now a different pointer, a new pass has begun, and the stale ended pointer that Start probably pushed gets popped and thrown away. If currentPointer is the same, the scope is finished, so Close runs and passes its state outward. For break, continue and return, when a parent pointer is popped and its frame's ExecutionState() is not the default, I force that pointer to its end so the statements left in it are skipped, and it gets ended the same way. When the flag path stops in the current scope while the engine is still Running, the scope must also be ended and closed, not just left.

I still need to check that every IScopeRunner implements Close correctly and that Start pushes the previous pointer the way I assume. Tests should check that a loop from 1 to 3 shows 1, 2, 3 in its body, that break skips the rest of the body and the loop, that continue goes on to the next pass, and that return inside nested loops leaves all of them.